The column data type enumeration used by the table validation logic has been reworked. It now distinguishes 16-, 32- and 64-bit integers and names dates, strings and booleans after their .NET types. The old Spanish categories (whole number, numeric, date, text, boolean, character, barcode) are gone. The code that decides which validation criteria apply to a column, and then runs them, still refers to the old categories, so it no longer builds. Every integer column, whatever its width, must keep its whole-number check and its numeric maximum-length check. Other types must keep their current behaviour.

There are two places in this class that branch on `columnaTabla.TipoDato`. The first builds the `elementos` dictionary of criteria names. `Entero` and `Numerico` each add "CriterioNumerosEnteros". `Fecha`, `String`, `Texto`, `Booleano`, `Caracter` and `CodigoBarra` add nothing. After that, an integer-or-numeric check adds "CriterioMaximaLongitudNumerico" with the `MaximaLongitud|{n}` parameter. The second place runs the validations. It calls `EjecutarValidacionGeneral("CriterioNumerosEnteros", ...)` for the same two types and sets `respuestaLocal = true` for `String`. It then runs the numeric max-length criterion for integer/numeric columns, passing `MaximaLongitud` in `dictionaryParametro`.

The enum now uses `Int16`, `Int32`, `Int64`, `DateTime`, `String` and `Boolean`. Every old member reference except `String` breaks. The meaning carries over directly: `Entero` becomes the narrower integers `Int16` and `Int32`, `Numerico` becomes `Int64`, `Fecha` becomes `DateTime`, and `Booleano` becomes `Boolean`. `Texto`, `Caracter` and `CodigoBarra` probably have no counterpart any more. They only had empty cases, so dropping those cases loses no behaviour. Any value that reaches the switch unmatched still falls to the `default` branch as before. I should check whether that branch does anything that matters for columns that used to be typed as text or barcode.

I'm keeping the existing shape rather than collapsing the switch into a single "is integer" helper. `Int16` and `Int32` share a case label by fall-through. `Int64` keeps its own case with the same body, which mirrors how `Entero` and `Numerico` were separate before. The comment above the first case needs updating so it still says both groups map to `CriterioNumerosEnteros`. The two `if` conditions that gate the numeric max-length criterion must list all three integer widths. Otherwise an `Int16` or `Int32` column would silently lose its length check. A shared predicate would be tidier, but both branches are easy to compare side by side as they are. The rename is what's needed now.

Other code in the project that switches on `TipoDato` or stores its old names needs a look too. That includes metadata readers that map database column types to this enum, and any persisted values or configuration. The numeric values of the new members may not line up with the old ones, so anything stored as an integer could be misread.

A test should pin down the following. A column of each integer width yields both "CriterioNumerosEnteros" and "CriterioMaximaLongitudNumerico" in the criteria dictionary. Running validation on such a column invokes both checks with the column's `MaximaLongitud`. `DateTime` and `Boolean` columns get neither numeric criterion. A `String` column still sets `respuestaLocal` to true in the validation path.